Several small faults show up in the main audit window. The Learning Disabilities audit can run again even after it has already completed. Its "no patients" notice is misspelled as "Leaning Disabilities". Debugging a patient from a claim named "Minor Surgery" does nothing, because only "Minor Surgery / Implanon" is recognised. For Sexual Health, the copied claim criteria list sub-threshold lines wrongly: every grandchild under a flagged child is listed, rather than only the grandchildren that are themselves flagged. Each of these should behave correctly so that audits, reports and debugging can be trusted.

The audit loop guards each service with ServiceControls.GetServiceState and a CurrentService check. For LearnDis that is not enough, because nothing stops DoAudit from running a second time once LearnDis.AuditCompleted is already true. A repeated run probably adds that service's claims to claimCount again. I'll add an AuditCompleted = False condition to the same If, so the guard stays one line and matches the existing style. I won't add an early return inside LearnDis, because the other service guards live here and this keeps the decision visible in one place. While I'm nearby, the AuditNoPatients text "Leaning Disabilities" is a plain typo and should read "Learning Disabilities".

In the debug dispatcher, the Select Case matches the label "Minor Surgery / Implanon" only. The service evidently also appears as plain "Minor Surgery", and that value falls through without a match. Adding the second label to the same Case routes both spellings to MinorSurgery.DebugPatient, and I don't need to rename anything elsewhere.

The Sexual Health criteria builder has a real logic bug. Inside the loop over the grandchildren ic, it tests serviceNode.ImageIndex = 13, which is the parent's icon. The result is that either all grandchildren of a flagged child are appended or none are. The intent is to pick out sub-threshold grandchildren, so the test belongs on ic.ImageIndex. The comment above the loop describes the old parent-based rule, so I'll reword it to say it is the grandchildren whose ImageIndex is 13 that are listed. A test should build a tree in which a child has mixed grandchildren, some with ImageIndex 13 and some without. It should confirm that only the flagged ones appear with the " - " prefix, including when the parent is not 13. A second check should confirm that LearnDis.DoAudit is not called again after completion.